The helper that detects a repeated satellite PRN, which marks the start of a new GSV cycle, is named with a typo ("Buplicate"). That makes it harder to find and read. It should be spelled correctly, and its behaviour should stay exactly as it is.

The method ThereisaBuplicate checks whether any PRN in the incoming GSV packet is already in global.gps_constellation.sats. It returns false early when that collection is empty or when satdata has three or fewer entries. The GSV parsing path calls it, and when it returns true that path clears this.sats, because a repeated PRN means a new cycle has started. The only problem is the misspelled name. Its doc comment already says "already held", so the intended meaning, "duplicate", is clear.

I rename it to ThereisaDuplicate and update the one call site in the satdata.Count>3 branch. I keep the rest of the unusual casing so the rename stays small. The body is untouched, so the early returns and the clearing behaviour stay the same. The method is not public, which probably limits its callers to this class, but I still search the project for any other reference before building. No new test is needed beyond confirming that GSV parsing still resets the sats list on a repeated PRN.